When the levels database is empty, or the level dropdown points past its last entry, choosing from the dropdown fails instead of leaving a fresh level ready to name and save. Switching levels should also put the level view back at its starting position.

Right now LevelSelectDropdownChanged indexes levelsDB.levels[dropdownIndex] without any check. With an empty DB, or a dropdown entry beyond the stored levels (probably a "new level" style option), that throws before RebuildLevel and UpdateUI run. I'll build a RunnerLevelData from the DB only when dropdownIndex is below levels.Count. Otherwise the editor keeps the _levelData it already has, which at startup is the fresh one made in Start. I'm not clearing or replacing it. In the empty-DB case, that lets the user set a name and speed and save it as a new entry.

Separately, the start position is recorded from levelTileRoot and restored onto it. The thing that gets moved around is probably levelRoot, so both the capture in Start and the reset need to use levelRoot.

Tests should pin down a few cases. With cleared levels, the default rows still appear and Save adds a level with the next ID. SaveAsNew after an update also adds a level.